On desktop the player never leaves Idle when the movement keys are pressed. The Idle-to-Run check only sees the direction that the touch joystick supplies, and that direction is never filled from the keyboard. The player's arms also never animate: crossfade requests sent to the player reach no Animator on its child object. Keyboard play should move the player into Run the same way the joystick does, and crossfades should play on the arms. The gameplay test should also prove that the player stands on ground, jumps, lands, and can go from keys to the joystick mid-air.

Right now the player test only covers the Android path. It sets `input.Direction` by hand as if a joystick had moved, checks that Run replaces Idle and the player moves 0.5 along z, and then accepts that the player keeps falling because nothing is under it. In `FPSInputComponent` the non-joystick branch reads the Jump button and computes deltas from the Horizontal and Vertical axes, but it never writes `Direction`. The idle check in `PlayerComponent` reads `_Input.Direction`, so on desktop it stays zero and the state machine never leaves Idle. `PlayerComponent.Start` also never looks up an animator component, so `OnCrossFade` has nowhere to go.

The smallest fix is to fill `Direction` from the two axes in the keyboard branch. Then the state machine keeps a single source of truth on both platforms, and the idle check does not need to know which input it came from. For the arms, I resolve `_CurAniComponent` in `Start` with `GetComponentInChildren<IAnimatorComponent>()`. The arms sit on a child object, and `Start` runs after the child has been attached in the same frame, so the lookup finds it even though the arms are built after `PlayerComponent` is added. I keep the `_Input` lookup ahead of `PushState`, because the comment there says the idle check depends on it.

The test needs more than the platform switch. I give it a capsule beam whose top is at y = 0 and start the player at y = 0.5. I drive the Vertical axis to 1 for six frames and expect Run to take over with the same 0.5 z movement as before. Then I release the key and let the player settle, expecting it to rest at 0.08, which is the skinWidth above the ground. Next I press Jump and expect y above 1 after ten frames. Mid-air I switch to Android and set the joystick direction, then after 90 frames expect the player back at 0.08 and at z = 8. The test host probably needs a way to set axes and press buttons; that still needs a look.

The crossfade check calls `human.Call(E_EVT.OnCrossFade, "Fire")` and expects the child `Animator.currentState` to read "Fire". That pins down that the lookup reaches the child and forwards the state name.